A page taller than A4 in a journal act gets the wrong page number: it is numbered one higher than it should be, leaving a gap in the journal's numbering. Tall pages should take the next number in sequence, like every other page, so the published numbering stays continuous.

For pages after the first, the loop marks any page whose height exceeds 842 points for drawing by Aspose. It increments numberPage, stores that value in StartNumberToDraw, and then skips the rest of the iteration with continue. The comment says the counter was "already advanced above", but the increment happens right there, before the assignment. So the tall page gets the number after the one it should have, and the pages after it carry on from that higher value. I need to check how the Aspose drawing path uses StartNumberToDraw, but it is probably the page's own number.

The fix is to assign StartNumberToDraw first and increment afterwards. That matches the end-of-loop increment that continue bypasses. Dropping the increment altogether would not work, because the next page would then reuse the same number. The header-off branch below is left alone; it still advances the counter. A test should build a PDF with an A4 page, a 595×1000 page and another A4 page, run AddHeaderPieceAndPageNumberToPdf, and assert that consecutive numbers such as "– 56 –" and "– 57 –" both appear.